The test helpers that open a scene by name and that build an ad-hoc scene each repeat the same reset, echo-off, registration and start sequence. I want one shared setup path so the two entry points cannot drift apart, with their visible behaviour left unchanged.

Today `Play.Scene` resets the host, turns `Echo` off, calls `Scenes.Register`, starts the named scene and steps one `FrameTime`. `Play.Build` repeats the reset, echo and register steps. It then registers a "test" scene that runs `Scenes.Common` followed by the caller's action, and starts that scene. Any later change to the reset sequence would have to be made twice. I'll pull the shared steps into one private helper that takes a name and an optional build action. It registers a scene only when an action is given, and does so after `Scenes.Register` so the ad-hoc scene is what gets started. `Scene` passes null and keeps its single frame step. `Build` still wraps the caller's action with `Scenes.Common` and does not step.

I am keeping the null check instead of making `Scene` pass a no-op action. A no-op would overwrite the real registered scene with an empty one. A test should check that both helpers start from a reset host and that `Build` runs the common setup before the caller's code. The progress bar test currently creates its `BarRecorder` before `Play.Build` runs. It will now start it as null, probably so the recorder is created inside the build action, after the host reset.